Damage handling in PawnData misbehaves. Every hit plays a hit reaction regardless of the threshold. Lifesteal reduces the attacker's HP instead of healing it. A pawn that is not allowed to grow MP still gains MP from positive amounts. Hit reactions, lifesteal healing and MP locking should work as designed.

The damage value nDamage arrives as a negative HP delta. The accumulation here already treats it that way: m_fDamNum -= nDamage builds up a positive total. The threshold check, though, divides nDamage by RealPawnAttrib.MaxHP directly. A negative ratio is always <= DamageDaduanOfBloodPercent, so every hit takes the accumulate-and-react path. The division is probably also integer, which drops the fraction. I'll negate nDamage and cast MaxHP to float so the real fraction is compared. Lifesteal computes (int)(v*nDamage), which is negative, so the Math.Min clamp then lowers CurHP. Negating there gives a positive heal, still capped at MaxHP.

In the MP routine, the early return when Resume is 0 and CanGrowMP() is false only fires when mp == 0. Positive gains slip through. Returning for mp >= 0 blocks gains but still lets costs apply. Tests should cover a below-threshold hit, the example in the existing comment, a lifesteal heal near MaxHP, and both MP directions while growth is locked.